The PDF report writer is still built on the classic MigraDoc/PDFsharp packages. That ties report generation to the old framework and its platform-specific imaging. The goal is to run the PDF path on the Core ports of MigraDoc and PdfSharp so it works under modern .NET.

Images, both saved PNG streams and images referenced by file path, must still render in table cells and as full-width section images. Colours, fonts, alignment and footers should look the same as before. Callers should not have to configure any image backend themselves before writing a PDF.

Today the writer imports everything from the MigraDoc namespaces. It aliases Orientation, Paragraph, Row, Cell, Table, Font and Image to resolve clashes with our own tabular types and with System.Drawing. Images get into the document by handing a file path string straight to AddImage. This happens in three places: per-cell images in image rows, the single-cell table that holds a document image stream, and the section-level AddImage helper that sets width, aspect lock and relative positioning. Colours go through ToMigraColor, which drops alpha. Cell background shading uses the four-argument constructor, which keeps alpha. The header font and the SetText overloads use the fully qualified MigraDoc Font type.

Most of the port is mechanical. MigraDocCore uses the same object model under a different root namespace, so I rename the usings and aliases and fix every fully qualified reference: the Color constructors, both Font signatures in SetText, and CreateHeaderFont. Keeping the aliases means the rest of the body mostly compiles untouched. The new header and footer generators already target MigraDocCore's Section, Paragraph and Font, so the interfaces they implement probably need the same namespace switch. I still need to check that.

Images are the real difference. MigraDocCore's AddImage does not take a raw path here. It takes an ImageSource, and ImageSource needs a static ImageSourceImpl set before use, or image loading fails at render time. I see two options. One is a static initializer somewhere global. The other is to make callers set it. Making callers set it would break the "callers shouldn't configure anything" goal, and the example and tests just construct a writer and call WriteDocument. So I assign it in the writer's constructor with a null-coalescing assignment, using PdfSharpCore's ImageSharp-backed ImageSource over Rgba32. Because of the ??=, an application that has already installed its own implementation keeps it, and building many writers does not keep replacing it. ImageSource itself sits in an awkward nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I alias it once so the call sites can read ImageSource.FromFile( imagePath ).

VerticalAlignment needs care. With both DocumentObjectModel and Tables imported, and our own reporting types in scope, the bare name may become ambiguous. I qualify it as MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment.Center at both cell sites rather than adding yet another alias. SaveImage still writes the stream to a temp file and returns the path. The file-based flow stays, and only the final hand-off is wrapped in FromFile.

Other parts of the project need a look too. The project file needs the PdfSharpCore, MigraDocCore and SixLabors.ImageSharp package references in place of the old ones. Any other class that imports the old MigraDoc namespaces, such as the column width calculator, must move too. The example writes through GarvobexPdfDocumentWriterFactory, so that factory presumably wires up the new generators.

For tests, the important thing is an end-to-end report built from scratch. It should contain a heading, text, a table with a header row, a right-aligned column and a coloured cell, a DocumentImage loaded from a temp PNG path, and a DocumentPngImage from a memory stream. The test writes the report to PDF without any prior ImageSource setup and confirms the result opens with PdfSharpCore's reader. Ideally it also checks that image XObjects are present, which proves the image implementation was installed implicitly. Constructing two writers in a row should also work, which exercises the ??= path.